The voice helper tracks which voice file is "currently playing", but nothing ever reads that state. Playback reports its result through the completion callback, and stopping does nothing real. The helper should drop this dead, misleading state so it only reports what actually happens.

In AudioGVoice, the play routine builds the path under AudioRecorder.VoicePath, checks whether the file exists, and calls Call with the outcome. Along the way it writes the private static field playing, which holds the fileId on success and null otherwise. StopPlay does nothing except clear that field. Within the class nothing reads playing, so it is write-only state. It suggests the class tracks playback when it doesn't, and it could go stale relative to whatever actually plays the audio. I'll remove the field and both writes and keep StopPlay as an empty method, since callers probably depend on it.

The callback behaviour stays the same. The success flag, the fileId, and the message (either the path or "no such voice") are untouched. I still need to search the project for any reflection or other use of playing before I delete it. A test should confirm that playing an existing fileId reports true with the path, that playing a missing one reports false with "no such voice", and that StopPlay is a harmless no-op.